The method that sends validation status is async void, so callers cannot await it. When the status callback throws, the exception escapes and can crash the process or go unnoticed. Callback failures should be caught and written to the log instead.

Right now the method stores the report in sourceHandler._statisticsReport.PreValidationResults and then awaits status(sourceHandler._statisticsReport). Because the method is async void, an exception from that callback has no Task to land on. It probably gets re-raised on the synchronization context or thread pool, where it can take down the process, and no caller can catch it. The existing comment already admits this. Changing the signature to return a Task would be cleaner, but every caller would then need checking and updating, so I keep the signature and handle the failure inside the method.

I wrap only the await in a try/catch on Exception and pass ex.Message to LogService.ActiveLogWriter.WriteError. I use Guid.Empty because there is no correlation id at hand, and nameof for the class and method names. Assigning the report stays outside the try, so it happens exactly as before. A test should supply a callback that throws and check that the method does not propagate the exception and that an error is logged.